The option popups keep the last slider click-sound time in a float field named m_bLastPlayTime. The "b" prefix suggests a bool, which misleads readers of the throttle code. The field should be named for what it holds, a float timestamp, in every option popup.

In PopupOptionV2Camera, m_bLastPlayTime is a float. It stores the Time.realtimeSinceStartup value from the last time the ButtonPress UI sound played. The slider handler compares the current real time against it and plays the sound again only when more than 0.2 seconds have passed. The logic is fine, but the Hungarian "b" prefix says bool, and the comparison and subtraction read oddly against that. Renaming it to m_fLastPlayTime fixes this without touching behaviour. Keeping the prefix convention, instead of dropping prefixes, fits the rest of the class (m_arrSlider).

PopupOptionCamera has the same field with the same misleading name and the same throttle, so I rename it there in the same pass. That keeps the two popups consistent. Both fields are private, so nothing outside these classes should reference them, though a quick search for the old name across the project is worth doing. No behaviour changes, so no new test is needed. Dragging a slider should still click at most once per 0.2 s of real time.